The test summaries and test names across our suites carry short requirement codes such as P1, X1, Y6 and R1 to R4. Those codes mean nothing to a reader who lacks the list they came from. The tests should describe their behaviour in plain words alone.

In PrintJobTests, three doc comments begin with "P1:", "P2:" and "P3:". The sentences after each prefix already say what the test checks. One covers printing each cytavia_<type>_*.pdf on its CUPS queue. One covers the -K/-E cleanup at start and on the -C timer. One covers SyreLia's stats request and quit. The prefixes only point to an external numbering, and that numbering drifts or gets lost over time. So I drop the prefix, capitalise the first word, and leave the rest of each sentence untouched. The [Fact] attributes and test bodies stay as they are.

The same clean-up runs through the SolteVex, SyreLia and TelriVia test files. There the codes also appear inside method names, such as Y6_... and R1StoredQuery.... Renaming a test method changes its display name, so any CI filter or doc that refers to the old names probably needs a look. This file changes only comments, so no test's behaviour or name changes. The suites should simply still build and pass.